The race results screen decides when the standings table starts accepting input from a bare literal, 3.1999998, that has no visible link to the banner timing, even though the code describes it as a short pause after the table appears. If the banner duration is retuned, the input gate silently drifts out of step with the table. The delay should be expressed relative to when the table becomes visible. While in there, the screen should lose its small leftovers: a pointless wrapper around the call-race timeout, a fully qualified Array call, and a vaguely named button pulse variable.

Today `TableVisible` turns true once `Since >= BannerTime`, and `AcceptingInput` turns true once `Since >= 3.1999998f`. The comment on `AcceptingInput` says it is a short pause after the table appears, so the intent is plainly "BannerTime plus a small margin", but the literal hides that. Whatever `BannerTime` is today, the two can drift apart: lengthen the banner and input could be accepted before the table is even drawn; shorten it and players wait longer than intended. The odd float also looks like a precomputed sum rather than a chosen value.

I express the gate as `BannerTime + 0.6f`. I still need to check what `BannerTime` currently holds, to see whether this keeps today's timing exactly or shifts it slightly; either way the pause now follows the banner. I keep the comparison as `>=`, matching `TableVisible`, so input opens exactly 0.6 seconds after the table appears. The gate should keep relying on `Since` in the same way `TableVisible` does, and the shared `finishedAt >= 0` guard in `TableVisible` is not repeated in `AcceptingInput`, which I leave as it is.

The rest is tidying. `RaceCallAfterOrDefault()` just returns `CallRaceAfter` and has no default logic at all, so the finalize check in `Update` compares `Since > CallRaceAfter` directly and the wrapper goes. Its behaviour is unchanged: still a strict greater-than, still guarded by `!finalized`. The `System.Array.IndexOf` call becomes `Array.IndexOf`. That only compiles if the file already imports `System` and nothing else named `Array` (UnityEngine has no such type) is in scope, so I need to confirm the using directives. In the drawing code, `pulse2` becomes `buttonPulse`. Its formula, driven by `Time.unscaledTime`, and its single use in the button underline stay identical. The "2" probably existed to avoid clashing with another pulse variable in the same method, so I need to check that the new name does not collide with anything there.

A test should pin down the timing. With `Since` just below `BannerTime + 0.6f`, input is ignored; at that value it is accepted; and `TableVisible` is already true by then. `FinalizeResults` should still fire exactly once, on the first frame where `Since` exceeds `CallRaceAfter`. The replay option should still be dropped when nothing is replayable.